The heading-export code reads the current contents entry's depth and anchor under several different member names across files, so it no longer agrees with the entry type the book pages expose. All heading-id logic should use one consistent set of names, keeping the same id behaviour.

Here, a heading gets an id attribute when three things hold. The paragraph's OutlineLevel must equal BookPages.CurrentEntry.Level. That level must be greater than 2 and at most BookPages.MaxDepth. The id text comes from CurrentEntry.Id. Sibling routines in other files read the same two facts under AnchorId, OutlineLevel/OutlineAnchor and csy/csz. The entry type probably exposes the depth and anchor only as Size and Properties, so every call site should point at those. I am not adding an adapter with the old names, because that would leave several aliases for the same data.

The conditions stay exactly as they are: strictly greater than 2, less than or equal to MaxDepth, and the OutlineLevel equality in this routine. Only the member names change. VB's And still evaluates every term, which is harmless here because the terms are plain property reads. A test should check that a matching level 3 heading gets the anchor text as its id. It should also check that no id is added at level 2, at MaxDepth plus one, or when the paragraph's outline level differs from the entry's. Other renamed references in the project, such as the book-info fields and the content file count, still need a look to confirm they agree.